Several comments in the cash receipt printer driver describe behaviour the code does not have, and they mislead anyone changing receipt handling. One says an open-drawer request gets its own receipt type, but non-fiscal receipts always use the plain form. One implies EE has its own receipt. One says LV receipts use their own detail line type. One claims the form XML is shared with a balance check. Please correct these comments so they match what the code actually does. Runtime behaviour must not change.

In `OpenNonFiscal`, `_currentPrintData` is always a new `CashReceiptForm`, whatever `drawerOpen` is. The comment there claims an open-drawer request creates a different receipt type, which is false. `CreateCashReceipt` returns a `ReceiptForm` when `LocalizationCode` is "LV". Its comment implies that EE is also a special case. I still need to check the rest of the method to confirm EE falls through to the default. `GetNewReceiptDetail` returns a plain `ReceiptDetail` in its LV branch, even though the comment says LV uses its own detail type that matches `CreateCashReceipt`. The comment before `GetFormXmlRoot` says the same root is used for "the balance check and the printed form". The only use I can confirm is passing `xRoot` to `LoadForm`, so I will drop that claim and not repeat it.

I am only rewording comments and leaving the logic alone. Collapsing the LV branch in `GetNewReceiptDetail`, or removing the unused `drawerOpen` parameter, would be a behaviour or API change. That could affect subclasses or callers, which I have not reviewed for this, so it is out of scope. The new comments should say plainly that the kitchen receipt and the LV detail line take the plain types. That way, the next reader does not go looking for a dedicated type.

Nothing else has to change, because no identifiers move. If tests are added, they should pin down the documented facts. `OpenNonFiscal` should yield a `CashReceiptForm` whether `drawerOpen` is true or false. Under "LV", `CreateCashReceipt` should give a `ReceiptForm` and `GetNewReceiptDetail` a plain `ReceiptDetail`. Under "EE", `CreateCashReceipt` should return the same type as any other non-LV code.